When the player zooms the camera back out in the HUD, the follow camera and the boy's stored initial camera height are set to the zoomed-in distance value rather than the zoomed-out height. The camera sits at the wrong height after zooming out. Zooming out should restore the proper zoomed-out height.

In hudBtns, the branch taken when zommVar is true clears ignorecollison.zoomvar on BoyWalk3. It then sets smoothfollow on MainCam to distance zodist and DistanceDamping 1. It also writes InitialcameraDist and fogDensity on BoyWalk3. But both the camera's height and BoyWalk3's InitialcameraHeight are assigned zidist. By its name, zidist is probably the zoomed-in distance, so a distance value ends up in a height field. That looks like a copy slip: both distance fields in this block use zodist, the zoomed-out counterpart. The fix is to use zoHeight for both height assignments and leave the distance, damping and fog lines as they are.

I still need to confirm zoHeight is declared and set to the intended zoomed-out height. A test should toggle zoom out and check two things. MainCam's smoothfollow.height and BoyWalk3's InitialcameraHeight should both equal zoHeight. Distance should still equal zodist.